In the options screen, the handler for the sound and music toggles ("tblSound" and "tblMusik") stores the button frame in variables named as if they controlled scaling (scaleButton, iScaleOn). The value is actually a mute state, written to MUTESFX or MUTEMUSIK. Anyone reading this branch is misled about what it does. Rename the variables so the code reads as a mute toggle, and keep the behaviour exactly as it is now.

When "tblSound" or "tblMusik" is clicked, this branch gets the UIButtonMaxi and reads its current frame. It advances the frame modulo 2, so 0 becomes 1 and 1 becomes 0, and shows the new frame with gotoAndStop. The same value then goes to GlobalDefines.Instance.MUTESFX or MUTEMUSIK. It also sets the z position of spSFX or BGMUmum, and of BGMGame when that object exists, to -1 + 1000 * value. The code is correct, but the names scaleButton and iScaleOn say nothing about muting. They are probably copied from a scale toggle handled elsewhere in this method, and that makes the branch hard to follow.

I'll rename them to muteButton and iMute. That matches the globals they feed and the frame semantics the comments already describe, where 1 means muted and sets z to 999. I'm choosing a rename over a larger cleanup, such as caching the GameObject.Find results or pulling the shared position math into a helper, because this change is meant to have no behavioural effect. Both variables are locals in this branch, so nothing outside it refers to them. I still need to check every use inside the branch, including the three position assignments, so no stale reference is left behind.

No logic changes. The toggle math, the null check on BGMGame, and the unconditional Find for BGMUmum all stay the same. A test, or a manual check, should confirm that clicking each toggle still flips the frame between 0 and 1. It should also confirm the matching mute flag is set and the audio objects move to z 999 when muted and z -1 when unmuted.